The vision quality-control alarm for a fault in the measured profile never goes off. When the vision side flags a failed profile, the operator gets no alarm and no indication of which profile failed, so bad parts can pass without anyone noticing. The alarm item should follow the fault tag Tags.AlarmTag_FaultInMesuredProfile and become active when that flag is set. Its dynamic text should show the failing profile's name from Tags.AlarmInfo_ProfileName. A cleared flag, or any other value, must not raise the alarm.

The alarm item QualetyControllVision_AlarmItem_FaultInMesuredProfile is set up with an Equal comparer and a TriggerValue of (object)90. The comment above the comparer says it matches one exact value and that neighbours such as 89 or 91 do not match. Nothing in this sheet binds the item's Value to a tag, and nothing binds DynamicStringItem1, which holds the profile-name text. There are two faults, then. The item never receives a value, and even if it did, 90 is the wrong trigger. The fault tag is a boolean flag that the vision side (Image) sets to true when a profile fails, and an Equal comparison against 90 never matches a true.

I want to keep the Equal comparer and change the trigger to (object)true. I will not switch to a threshold or range comparer, because the source is a plain on/off flag. Equal against the on value says exactly what is meant: true raises the alarm, false does not. I also rewrite the comparer comment so it names the real trigger instead of the 90 example, which would otherwise mislead the next reader. AcknowledgeRequired, RepeatCount and the AlarmActive subscription stay as they are.

For the bindings I add a virtual method that creates two DynamicBindings. Each uses the "Value" property, a proxy from DataItemProxyFactory.CreateProxy, DataSourceUpdateMode.Never (the panel only reads these tags) and VariantValueConverterCF.Default. The first goes from Tags.AlarmTag_FaultInMesuredProfile to the alarm item, the second from Tags.AlarmInfo_ProfileName to DynamicStringItem1. I keep this separate from InitializeObjectCreations and the property setup so the bindings are attached once the components exist. The method follows the sheet's pattern, with EditorBrowsable(Never) and a user-code region. I still need to confirm that whatever builds this sheet actually calls the new method after the data items are available. If nothing calls it, the bindings never connect.

One edge case is the converter. If the tag arrives as a variant integer 1 rather than a boolean, the Equal comparison with true depends on how VariantValueConverterCF converts it, and I should check that. The test support code runs the panel against a temporary working folder and fetches screens through GlobalReferenceService, so I can probably drive the tags from a test. The test should show that setting the fault tag to true fires AlarmActive, and that false (and a stray 90) does not. It should also show that the profile-name tag's value reaches DynamicStringItem1.